Deleting a report node from the case tree does nothing today. The delete routine behind it always reports failure, so the row stays in the Reports table and the case keeps pointing at it. Older files still carry rows in that table, so users need to be able to remove them. Deleting a report should remove its row, clear the link on every case that refers to it, and persist after a reload from the database.

CDatabase.DeleteReport is a stub that returns false, so the confirmation in frmMain.DeleteReport leads nowhere. I want it to work the way output data deletion already does. Inside one transaction it deletes the Reports row by ReportsID, then resets ReportsID to 0 on every Cases row that referenced it. It also clears the in-memory case and removes the entry from CSystemState.ReportCollection, then commits and raises the database-changed event. Resetting the link by matching on the report's ID rather than the single case covers any other cases sharing the report. On failure I log the error, roll back if a transaction was opened, and rethrow, which matches how the other delete routines behave. I enqueue the report in pendingDatabaseEntryChanges as the other entries are. It probably needs a check that the queue handles a CReport.

Nothing in the app creates report rows any more, so the test inserts one directly through DBHelper and links every case to it. After a reload it checks that the case picked up that ReportsID. It then calls DeleteReport and asserts that it returns true and that the case's ReportsID is 0. After another reload it asserts that the report is gone from ReportCollection and that the persisted case link is 0. I'm extending the existing output-data deletion test and renaming it, rather than adding a new test, so the case and form setup is reused.